The CRM mail-sending code, along with the shared Common and Fido wizards and the Vendite distinta code, no longer lines up with the EstroAF framework enums it calls. It still uses member names such as MessageType.Information, DataType.Char, DataType.Bool, DataType.DateTime and WizardOperation.ToNextState. The framework exposes these as Info, String, Boolean, Date, Int, NextState and LastState. The projects need to build against the current framework again. The mail-service warning, the document/error logging, the dynamic search filters and the template lookup should keep behaving as they do today.

This class adds an informational message when IsEmailServiceActive() returns false, in both the first and the later wizard steps. It builds many DataParameters for SQL commands: logging sent documents and errors, saving edited mails, the stored-procedure call with UtenteLogin and TipoAnagrafica, the product, category and payment filters built per index, the dynamic text and boolean search filters, and the SysMailTemplate lookup by ItemName. Every one of these passes a framework enum member: MessageType.Information for the notice, DataType.Char for text and DataType.Bool for the boolean filter. The framework names these members Info, String and Boolean, so the file does not compile as written.

The cause is a plain naming mismatch, not a logic bug, so the fix is to follow the framework's names. I could add local aliases or a mapping layer that translates old names to new ones, but that keeps two vocabularies alive for no gain. The sibling files have the same issue. The Common mail wizard uses WizardOperation.ToNextState and Finish, plus DataType.Integer and VarChar. The Fido wizard uses WizardOperation.Forward and DataType.DateTime. Vendite passes a long run of Bool parameters for the distinta explosion. All of these move to NextState, LastState, Int, String, Date and Boolean, so every caller speaks the framework's language directly.

The one spot that needs more than a rename is where the meaning might shift. Char and String may not map to the same database type. If Char became a fixed-length parameter, the values in @Entita (a whole data-contract–serialized EMailEntity) and the LIKE patterns built with a leading or trailing '%' could have been padded or truncated. String is the type that fits variable-length text, so the change should, if anything, be more faithful. I still need to confirm how String maps in the data layer, probably to a variable-length character type, and that nothing there caps its length below what the serialized mail needs. DateTime becoming Date in Fido also needs a look: if Date drops the time part, @Data and @DataPresuntaConsegna might compare differently. @DataRiferimento already passes .Date.

A second subtle point is the error log. The message type is stored as its numeric value through Convert.ToInt16(messageItem.Type) into @tipoErrore. If MessageType.Info carries a different underlying value than Information did, new rows would be recorded differently from old ones. I want to check the enum's numeric values before relying on them.

Beyond the files I'm touching, other projects probably use the same outdated names. A full build of the solution should reveal them. I also need to make sure the Common wizard's CheckEntity conditions read the same after renaming. The inner check for NextState or LastState sits inside an outer NextState test, and I'm leaving that nesting as it is.

A test should pin down several things. The solution should compile cleanly. When the mail service is inactive, the wizard adds exactly one Info-typed message with the existing Italian text. Text parameters, including the serialized @Entita and the '%'-wrapped filter values, reach the database unchanged and unpadded. The boolean filter still sends true or false as intended. The template lookup still falls back from the default InvioMailCRM template to any InvioMailCRM template and then to Root. The logged tipoErrore value for an informational message should also be checked so a shift in numbering is caught.